The entity classes expose their mapped columns as get-only properties. Outside code therefore cannot fill in a new order-product-property entity, or the related entities, before saving. Callers need to assign OrderID, OrderProductPropertyID and the other column values directly so they can build records in code.

Today this class groups its mapped columns under a "Public properties (readonly)" region. OrderID and OrderProductPropertyID are get-only and return the protected fields _OrderID and _OrderProductPropertyID. No code in the class assigns those fields, so a freshly constructed instance always reads Guid.Empty, and the only way to give it values is whatever fills the protected fields. That blocks building an entity in code and then persisting it. The simplest fix the code points to is a plain setter on each property that writes straight to its backing field. I'll also drop "(readonly)" from the region name and the comment claiming nothing assigns the field. The Guid.Empty note stays, because an unset Guid still reads that way.

The same change is needed across the sibling entities so they behave alike. Where a related-entity property exists, for example Employee, its setter should keep the matching ID field in sync. A test should construct the entity, assign both Guids, read them back unchanged, and confirm that an unassigned one still reads Guid.Empty.